The service addresses WebService and WooService are read from BRIVOTIA_WEBSERVICE and BRIVOTIA_WOOSERVICE only once, the first time the type is touched. A test or run that sets these variables afterwards is ignored. Each read should reflect the variable's current value.

WebService and WooService are static readonly fields. Their initializers call Environment.GetEnvironmentVariable and fall back to the default wp-json addresses. They are evaluated once, during static initialization of the class, so the value is fixed before any test fixture or startup code that runs after the class is first touched can set BRIVOTIA_WEBSERVICE or BRIVOTIA_WOOSERVICE. Because the order of static initialization across test classes is fragile, pointing tests at a local endpoint is unreliable. Turning both into expression-bodied static properties fixes this: the environment is read on every access. The public names and the string type stay as they are, so callers reading them compile unchanged. Anything that assigns to them would break and still needs a look.

The per-access cost is a small environment lookup, which is fine. The value can now change mid-run if the variable changes, and that is the intent. Code that caches these addresses elsewhere, such as an HttpClient BaseAddress built once, would still hold the old value and probably needs checking. A test should set the variable, read WebService, and expect the new value. It should then clear the variable and expect the default back.